The shared UI visibility helper that every panel and viewer uses to show or hide an element has a meaningless name, and so does the matching one-argument method on activatable behaviours. When reading the colour viewer's marker, tutorial hint and bot/team tag code, nothing says that these calls toggle visibility, so each one has to be looked up before the code makes sense. The operation should carry a plain, descriptive name at every call site across the UI, with no change at all to what gets shown, hidden or animated.

In this viewer, every place that shows or hides something goes through UiVisibility.IBOPEJCNLPB. It takes the target (targetMarker, tutorialMarker, tutorialClickAnim, each bot or team tag's rectTransform, and the two tag containers), the show flag, a second boolean that differs between call sites, and a VisibilityMode of either Animated or Immediate. The marker methods then apply a team or player colour from MatchResultReporter when show is true. The tag refresh hides or shows each tag and then shows its container only when the count of shown tags is greater than zero.

The name IBOPEJCNLPB tells the reader nothing. Anyone working on the tag logic has to open UiVisibility to find out that it is a set-visible call. The related helpers are just as opaque. DGNACEFECNH turns out to be a show. The ActivatableBehaviour instance method with the same name takes a single bool and plainly means the same thing. I am renaming the static helper to SetVisible and the one-argument instance method to the same name, so the two visibility entry points read alike.

I am doing a true rename: the method is renamed in place and every caller is updated. I considered adding a well-named wrapper that forwards to the old method, which would need fewer edits. I rejected it because it leaves two names for one operation, and the unclear one would keep spreading. In this file I am touching only the visibility call. KIKAEMMFNDB, KNDCEDHGCNC, JFAPCFLCOCD and TextUtil.JMIOLBNENFN are just as unclear, but they belong to other renames, and mixing them in would make this one harder to check. The arguments stay exactly as they are at each site, including the second boolean and the Animated/Immediate choice, since those control behaviour.

There are a few things to watch. The static four-argument helper and the instance one-argument method end up with the same name on different types. I need to confirm that no type reaches both in a way that makes overload resolution ambiguous or silently picks the other one. It is also worth checking whether anything finds these methods by string, such as SendMessage, reflection, or UnityEvent bindings serialized in scenes or prefabs. Those would not fail at compile time and would quietly stop working. The VisibilityMode members with unclear names, like KEECNPGPKPJ, are out of scope here.

The rename reaches well beyond this viewer. UnlockPointsPanel, LeagueProgressView, NodeLinkHandle, PremiumPanel and AiEditorScreen all call the static or instance form. Several of them also call the show helper, which I am renaming to Show at the same time. AiEditorScreen additionally uses the interactable setter and the service locator getter, which become SetInteractable and Get. Any caller I miss will show up as a compile error, so a full project build is the main check that coverage is complete.

Behaviour must not change, so tests should pin down what the viewer does rather than the name. Showing the target marker should make it visible and tint it with the expected team or player colour. Hiding it should leave it hidden and apply no colour. The tutorial click animation should keep its Immediate mode where it uses one. The bot-tag and team-tag containers should be visible exactly when at least one tag in them is shown. Beyond that, the project should build cleanly, and a quick pass through scenes that wire up these methods should show no broken bindings.